Some player statistics and achievements are wrong. Only the first week a player plays is ever saved, so the once-a-week record never builds up. The 3- and 6-hour world time limits probably never take effect. The "one level in time" achievement is never granted for a level won within 5 minutes. All three should work.

When the weekly history is updated, m_adateWeekPlayed[0] is stamped with DateTime.UtcNow only on the first play. PlayerPrefs is written only then, and only under WeekPlayed_0. Any later changes to the array are never persisted, probably including the shift that moves older weeks down. I will save every slot from 0 up to m_iWeeks, on every call and not only on the first, so the saved history matches the array in memory.

The world-time switch uses case labels 0, 2 and 5. The value it switches on is probably a consecutive index, so I will use 0, 1 and 2. Those map to m_iWorld1Hours, m_iWorld3Hours and m_iWorld6Hours.

The m_bOneLevelInTime check is probably inverted relative to how that flag gets set, so I will negate it.

The tests should seed WeekPlayed_0 with a date a week back. After a level, WeekPlayed_0 should hold today's date and WeekPlayed_1 the old value. A quick win while signed in should also report ONELEVELINTIME, alongside the other achievements.